The graph control leaks GDI pen handles. Each call to Plot builds new pens for the main curve, the dashed guide lines and the vertical markers, and nothing ever releases them. In a long session with frequent replots this steadily uses up GDI resources. Plotting also throws when the data has fewer than two X values. When a plot fails with an ArgumentOutOfRangeException, the surface ends up replaced by a new object that is never shown, so the display keeps stale content. Replotting should release what the previous plot used, handle short data, and leave a visibly cleared graph after a failure.

Plot starts by calling plotSurface2D1.Clear(). It then creates LinePlot objects and gives each one a freshly constructed Pen: a red 2.5f pen for the main curve, green dashed pens for the horizontal guide and the xValue marker, and a blue dashed pen for the vertical line. These pens are never disposed. Clearing the surface drops the plots, but the GDI handles stay alive until the finalizer happens to run. With frequent replotting that is a real resource drain.

I want to know exactly which pens belong to the current plot so I can free them on the next call. I'll keep a private list of the pens and wrap every construction in a small helper that records the pen and returns it. That keeps each assignment to a single expression. Then, right after clearing the surface at the top of Plot, I dispose every recorded pen and empty the list. The old plots are gone from the surface by that point, so nothing should paint with a disposed pen. I considered disposing each LinePlot's pen by walking the surface's drawables. That depends on NPlot internals I would rather not rely on, and an explicit list is simpler. Pens are only ever disposed at the start of the next Plot, never while they are on screen.

Next, the XValues[1] check. The condition that adds the "1" label indexes element 1 without checking the count. A description with zero or one X values throws ArgumentOutOfRangeException there, and the catch block swallows it. I'll require Count > 1 first. A single-point description then still gets its curve and axes instead of falling into the error path.

The catch block itself is broken. It assigns a new NPlot.Windows.PlotSurface2D to the field. That object is never added to the form's controls, so the visible surface keeps whatever partial state it had, and the field no longer points at the displayed control. Later calls would then draw onto an invisible object. Instead I'll clear the existing surface and refresh it, so the user sees an empty graph and the field stays bound to the real control. Pens created before the exception are already tracked, so the next Plot still frees them.

For tests, I want to call Plot repeatedly and check that the tracked pen list holds only the current plot's pens, or watch GDI object counts across many calls. Plot should not throw or blank the graph for a description with a single X value. After an induced ArgumentOutOfRangeException, the field should still be the same displayed surface instance and it should be empty. A later successful Plot should render normally on it.